The grid control's backing data object and its logging helper are being renamed across all of the control's source files. The method that switches the grid between edit and read-only mode still uses the old `DatabaseObject` property and `WriteLog` call. Until it uses the new names, the control will not build and stays out of step with the rest of the class. Editing, inserting and navigation must keep working exactly as they do now.

The edit-mode toggle has two branches. When `value` is true, it logs the grid name and sets `EditorShowMode.MouseDown`. It then takes `AllowEditing` from `Connector.CanEdit` for the object's name. If the view is a `TableView`, it puts the new-item row at the bottom when `CanInsert` allows it and sets `None` otherwise. It picks cell or row navigation from `AllowEditing` and turns on the focused rectangle. The false branch logs, runs any pending first load, switches to row navigation and turns editing off. None of that logic needs to change. It reaches the connector and object name through `DatabaseObject` and logs through `WriteLog`, and both are being renamed across the grid.

I will point the property reads at the renamed data-table property and keep `.Connector` and `.ObjectName` as they are. This method already uses `ObjectName`. Other parts of the class are moving off `TableName` and `Name` onto `ObjectName`, so that name is the one to standardise on. Logging becomes `this.Log`, which is probably an extension method, so the `this.` has to stay. I could leave a forwarding alias under the old name instead. I won't, because it keeps two names alive for the same object, and the rest of the control is switching outright.

The other partial files need the same treatment, along with `ParentGrid` becoming `MasterGrid`. I still need to search the whole project for leftover `DatabaseObject`, `WriteLog` and `ParentGrid` uses. A test should pin down three cases when entering edit mode. A connector that denies edit leaves `AllowEditing` false and navigation row-based. A connector that denies insert leaves `NewItemRowPosition.None`. Leaving edit mode ends with editing off and row navigation, unless the pending first load throws.